In the scales service, the private dictionary that holds device managers is named as if it were keyed by device id. It is actually keyed by connection path, so scales that share a port also share one device manager. The name contradicts both the comment above it and the public lookup method, `GetDeviceManagerByConnectPath`. Anyone reading it next to the scale-manager dictionary, which really is keyed by id, can easily use the wrong key. The field's name should say what its key is. The service's behaviour must stay exactly as it is.

There are two dictionaries side by side. `_scaleManagerById` maps a scale's Id to its `ScaleInterfaceBase`. `_deviceManagersById` maps a connection path to a `DeviceManager`. The second one is misnamed, and its own summary comment and trailing `{ <connect_path>, <device> }` note already say so. The name is the only thing that disagrees. The dictionary is written in `AddDevice` with `ConnectionPath.GetConnectionPath(scaleManager.ScaleDevice.Properties)`. It is filled through `GetOrAdd` with `scaleDTO?.Properties.GetConnectionPath()`. It is read in `GetDeviceManagerByConnectPath`. All three use a connection path as the key, never `ScaleDevice.Id`. A reader skimming `AddDevice` sees `_scaleManagerById[...Id]` directly above `_deviceManagersById[...]` and could reasonably expect the same key in both.

I'll rename the field to `_deviceManagersByConnectPath`, which matches the public lookup method. The other option would be to change the key to the device id, but that would break the sharing of one `DeviceManager` per port, which the summary comment describes as the intent. So the name is what should change. The field is private, so the rename stays within this class. I still need to check every reference in the file, not only the three I know of, and the compiler will flag any I miss. It's probably worth a quick search for reflection or string-based access to the field name elsewhere, though I don't expect any.

Nothing about behaviour changes. The eager `new DeviceManager(...)` passed to `GetOrAdd` and the null handling around `CreateManager` are separate matters that this rename leaves untouched. A test should confirm that after a scale is added, `GetDeviceManagerByConnectPath` returns the same `DeviceManager` for that scale's connection path. It should confirm that two scales with the same path get one shared instance. It should also confirm that a null or whitespace path still returns null.